Once a worker is hired at a stand, that stand should go on making cars without the player tapping. Today it does not. The progress bar does not move. The worker's own routine can finish and pass on a subassembly without the stand's production ever running. It also treats a material price as if it were the count of materials on hand. The wanted behaviour is that a hired worker drives production the same way taps do: the bar advances, the car reaches the stand's upgrade level, and the produced count goes up. Then the car moves on after a short, deliberate pause.

Right now, when a worker is assigned and the stand starts working, only `WorkOfWorker` is started. `WorkOfWorker` and the similar block in `UpdateState` ask the storehouse for `GetPriceForBuyingMaterials(number, materialsRequiredToBuildSubassembly)` and store the result as `materialsAvailable`. So a price is treated as a quantity. They then call `subassembly.UpgradeCompleted` directly. That completes the subassembly with no link to the tap-driven production state. `OnProduction` is not started for the worker, so `productionTaps` and the progress bar probably never move. After `NextSubassembly()` the code waits `WaitForSeconds(BB)`; what `BB` holds is unclear from its name.

My fix has three parts. First, start `OnProduction` next to `WorkOfWorker` whenever the worker's animation starts, so the worker drives the same production path that taps do. Second, ask the storehouse how many raw materials are on the stand, capped at the required count. That is a new `GetRawMaterials` built on `GetMaterialsOnStand`. Third, call a new `Subassembly.FixFirstFixableSpotOfFailure` in place of `UpgradeCompleted`. It returns true only once `upgradeLevel >= stand.number`, which means production has finished at this stand. Only then does it call `UpgradeCompleted`, and it converts the material count to a price at that point, since that is what `UpgradeCompleted` expects.

I prefer this over simply bumping `upgradeLevel` from the worker loop, because it keeps one source of truth for when a stand has finished a car. The price conversion stays where the price is actually needed. I also replace the unclear wait with a named constant, `removeSubassemblyTime`, of 1 second, so the hand-off delay is readable. One edge case: if the worker loop runs before production completes, it now returns false and keeps working instead of finishing early. Another: when fewer materials are on the stand than required, the smaller count is passed through.

The test should build stand 1 and finish one car with taps, as it does now. Then it should hire workers and wait for the next subassembly. It raises `Time.timeScale` and checks that `productionTaps` reaches 1 without any taps, and that the percent text is no longer "0%". It then checks that the car reaches upgrade level 1 and `unitsProduced` becomes 2. Teardown must reset `Time.timeScale` to 1 so other tests are not affected.